Some parameter names in the scene spawning helpers are cryptic. `eid` holds a whole entity, not an id, and `e` holds a unit DTO. This makes the code harder to read. The parameters should be renamed to say what they hold, with no change in behavior.

The `GameEntityWithGameObject` constructor takes a generic `T` called `eid` and stores it in `Entity`. That name suggests an entity id, but the value is the entity itself, so `entity` matches the field. `SpawnUnit` takes a `StormUnitDto` called `e` and reads only `e.Character` to look up the prefab through `PrefabList.LoadUsingGameId`. Calling it `dto` tells a reader what kind of object arrives without having to jump to the signature.

These are positional parameters, so callers that pass arguments by position are not affected. A caller that uses named arguments like `eid:` or `e:` would break at compile time, so I should search for those before renaming. Any XML doc `param` tags naming the old parameters would also need updating. The summary above `SpawnUnit` names only `flipX` among its parameters. Behavior does not change, so no new test is needed, and existing spawning tests should pass as they are.